In the tiled wallpaper effects, when a bitmap getter supplies a separate image per tile, the tiles do not get the right images. Neighbouring tiles repeat or swap images, and the order drifts from row to row, so the grid never matches the intended sequence. With a zero tile extent the index may not work at all. Each tile position in the grid should map to its own consistent image index, in every orientation these effects support.

Each effect that uses `wpgetter` computes a per-tile index through `WPBmpGetterFuncs.index_offset(xx, xy, xprm.ndx * 2, xprm.ndy * 2)`. The transposed variant passes `xy, xx` with `ndy` and `ndx` swapped. Then `GetBmpInEffecter(xndx)` fetches the image, and the code falls back to `img` when that returns null. The loops probably run `xx` and `xy` symmetrically around the centre, from minus `ndx` to plus `ndx` inclusive. That gives 2·n+1 cells per axis, not 2·n. Telling `index_offset` the grid is one cell narrower than it is makes the row stride too short, so indices wrap into the next row and collide. When `ndx` or `ndy` is 0, the passed dimension becomes 0, which is likely meaningless or harmful inside the offset computation. I still need to confirm the loop bounds in each effect.

I'm fixing this at the call sites by passing `ndx * 2 + 1` and `ndy * 2 + 1`, not by adding one inside `index_offset`. The function's parameters read as real grid sizes, and any other caller passing exact counts would break if the function changed. I'll apply the same fix to all four call sites, including the transposed one, and check other effecter files for the same pattern. A test should pin down two cases. With `ndx = ndy = 1`, the nine positions should yield nine distinct, consecutive indices in row order. With `ndx = 0`, a single column should still produce valid indices.